Loading a saved project file puts the preview in a wrong or stale state. The selected method can redraw the preview while loading, before the graphics match the loaded center and size. After loading, the preview should reflect the file's dimensions and settings correctly.

In the load routine I assign cX, cY and size from the file. Then I copy the method settings into the list box items and set listBoxChooseMethod.SelectedIndex. Only after that do I call createGraphics() and point previewBox at the new bitmap b. Setting SelectedIndex fires the selection-changed handler, and that handler may draw the result. So any drawing during load goes to the old bitmap with the previous dimensions, or fails if none exists yet. The new bitmap then replaces it blank until drawFillOrder runs.

I want to move createGraphics() and the previewBox assignments up to just after size is set. cX, cY and size are all known there, and it is still before SelectedIndex. I don't want to suppress the handler instead, because its drawing is wanted. It just has to target the right surface. One thing still needs a look: whether the handler reads the method Number/Step values, which are still assigned after the new spot. They are set before SelectedIndex, so that order holds. A test should load a file whose size differs from the current one and check that the preview bitmap has the file's size and that nothing draws onto a stale bitmap.